The partial `Commerce` class reaches its data store and its clock through two fields named `coj` and `cok`. The names say nothing about what the fields hold, so every method that opens a unit of work or reads the current time is hard to follow, and new contributors have to look up the declaration to learn what these are. Please give these dependencies descriptive names everywhere `Commerce` uses them: forecasting, catalogue, imports, stock and corrections. Behaviour must stay exactly the same. This is a readability cleanup only.

In this part of `Commerce`, every path that opens its own transaction does so through `coj.BeginReadAsync(scope, ct)` or `coj.BeginAsync(scope, ct)`, while the cash forecast and catalogue settings writes run inside `ExecuteAsync`. Every timestamp comes from `cok.GetUtcNow()`: the cash forecast item passed to `CashForecastRules.Apply` and the catalogue settings saved with `SaveCatalogueSettingsAsync` both get theirs that way. The same pattern runs through the other partial files. The import previews use `cok` for both `CashDayRules.Day` and the timestamp passed to `ImpRules.Save`. The stock documents, the `DocCancel` record and the UI cache expiry all do the same. So the two fields are clearly a data store that hands out `IUnitOfWork` instances and a time provider. Their names are simply opaque.

I am renaming them to `_dataStore` and `_timeProvider`. The underscore prefix matches the usual private-field convention, and the names state the role directly. I considered wrapping the clock in a helper such as a `Now` property, or adding a small method around the begin calls. Either would change the shape of many call sites beyond a rename and mix a refactor into what should be a mechanical change. A plain rename keeps every call identical apart from the receiver, so review stays trivial. The `ExecuteAsync` helper that receives the `tx` lambda probably uses the data store as well, and it has to be updated too.

The rename has to reach every partial file of `Commerce`, plus the declaration and the constructor assignment, which probably sit in another file that still needs a look. A renamed field that is missed anywhere is a compile error, not a silent bug, so the build itself confirms nothing was missed. I also need to check for any reflection, test helper or `InternalsVisibleTo` access that reaches these fields by name. Those would fail only at runtime. Call-site semantics do not change. Paths that used `BeginReadAsync` still use it, and read-only paths that used `BeginAsync`, such as the physical stock reads, still use `BeginAsync`. Paths that lock, such as the `command:` lock in the verification flow, still use `BeginAsync`. `PhysicalStockAsync` still disposes the transaction without a commit.

No new behaviour needs its own test. The existing suite should pass unchanged. Any test that injects a fake time provider and asserts on stamped times still pins the clock wiring. Examples are the `StockDocument` timestamp, the `DocCancel` time, and the `IMP-APERCU` preview day derived through `CashDayRules.Day`. Tests that check the UI cache expiry against `UiTtl` do the same. Those tests would catch any accidental swap of the injected dependencies.